When an explanation longer than 449 characters is set on the explanation box in code, the saved text ends up at 448 characters. The box itself allows 449 when typing, so stored text should be cut to the full 449 characters, matching the box's limit.

Today the check on txtNyCt51Expln.Text fires when the length is over 449, but the cut keeps only the first 448 characters. A 500-character explanation set in code is saved as 448 characters, while a user typing in the box can enter 449 because of its MaxLength. The two paths disagree by one character, and the comment beside the check records the 448 figure as if it were intended. The cause is simply that the Substring length is one short of the bound in the condition.

I'll make the cut length equal the threshold, 449, and update the comment to say 449 characters are kept. This is better than lowering the condition to 448, which would still differ from the box's MaxLength. Text of exactly 449 characters is still left untouched, since the check is strictly greater. The FixText step that follows may lengthen the value, so the stored column width probably needs a look. A test should set 500 characters and expect 449, and set exactly 449 and expect no change.